During a boss fight the full-screen touch collector should take every tap except those on the boss floor and on the Popups panel. Today a tap on a locked control names its lock instead of the touch collector, and popups such as the new-boss popup or the exit popup get blocked. That makes the tap simulation disagree with what the player sees.

`CoverOver` looks up the object's own lock in `Scenes.Covers` first and returns it if it is active. Only after that does it walk `Scenes.ScreenCovers`. When a fight is showing `g_TouchCollect` and the tapped control also has its own lock, the lock is reported, which is probably what happens with `Tab_Artifact`. But the touch collector spans the screen and is drawn over the screens, lock included, so it is what really swallows the tap. I swap the order so screen covers are checked first, and fall back to the lock only when no screen cover applies. Ordering by actual draw depth would be more general, but nothing here tracks depth, and the simple precedence matches how these covers are laid out.

Separately, the collector's exemptions list only the boss floor and the end windows. I exempt the whole Popups panel so the new-boss popup and exit popup stay tappable mid-fight. Tests should pin the exact "lies over it: tapped" message for a locked tab during a fight, and check that closing a popup and quitting via the exit popup both still work.